Several lint checks use local variable names that no longer match their contents. One is onNodes, which holds the application id element. These misleading names confuse readers and invite mistakes. The checks should read clearly, with each variable named for what it holds, and their behaviour should stay exactly the same.

In this check, Run selects the single node at /sa:application/sa:id and stores it in a variable called onNodes. It then tests whether the trimmed text is a well-formed URI and, if not, logs MalformedPackageId with the node's line info and XPath. The name onNodes suggests a set of nodes, probably reused from a check that really iterates over several. Here it is one navigator for the id element, so I'm renaming it idNode. I'm also updating the comment, which explains that the id element must exist because the variable is dereferenced without a null check.

This is a pure rename, so it changes no behaviour. I'm deliberately not adding a null check while I'm here; that would mix a behaviour change into a naming cleanup. The same kind of rename applies to sibling checks: onNodes becomes versionNodes, thirdNode becomes duplicate, fileAttrPath becomes fileNode, and a few others. Existing tests should keep passing unchanged, and that is enough to show nothing shifted.